RatioSpendMoney, which spreads a payment across several order debts in proportion to their size, uses the bare locals a and b for the remaining amount and the summed debt. Readers keep having to work out which is which, especially in the proportional branch. There, amount, a and b all appear close together, and the comments talk about what is "left". The helper should read clearly at a glance, with its behaviour exactly unchanged, so that later changes to the allocation logic are less likely to mix up the remainder and the total.

Today the method starts a at amount and sums every direction's Debt into b. It returns a untouched when b is not positive. When a is at least b, it pays every debt in full and subtracts each debt from a. Otherwise it gives each direction a share of amount * Debt / b, rounded through the running total so the cents add up. Each share is capped at the direction's Debt and at a. Then a is returned as what is left. The logic is sound. The trouble is that a and b say nothing. In the proportional loop it is easy to confuse the original amount, which must stay the numerator, with the shrinking remainder, which caps each share.

I plan to rename a to rest and b to totalDebt and change nothing else. It has to be a rename, not a merge of amount and rest. The share formula deliberately uses the fixed amount, while the cap uses the decreasing rest. Collapsing them would change the rounding the worked example in the comments describes. The Russian comment about the unrounded accumulator and the other comments stay as they are, since they already match the new names.

Because only local names change, the method's signature is unchanged and callers probably need no review. A test would pin down three cases. With zero total debt the full amount comes back. An overpayment settles every debt and returns the excess. In the worked example, 10.00 over three debts of 5.00 applies 3.33, 3.34 and 3.33 and returns zero.